The protocol message ID constants now follow a single MSGID_ZONE_* naming scheme, but CommendBuddyProtocolHandler still registers under the old recommend-friends name. It also fills the role ID cache through an unclearly named method. The handler should build against the current names and keep receiving recommended-friend responses.

Right now CommendBuddyProtocolHandler registers itself with HandlerRegistry under ProtocolMsgID.MSG_MT_ZONE_RECOMMEND_FRIENDS_RESPONSE. When a response arrives with a non-empty list, it calls RankBoards.RoleIdCache.A(0, list). The message ID constants are being renamed across the project to the MSGID_ZONE_* form. The sibling friend handlers are moving the same way, for example MSG_MT_ZONE_DEL_FRIEND_RESPONSE becomes MSGID_ZONE_DELFRIEND_RESPONSE. So the old name here probably stops compiling, and the matching name is MSGID_ZONE_RECOMMENDFRIENDS_RESPONSE. The cache method A is being given the readable name Load, so I switch to that call with the same arguments.

The fix stays a pure rename. I add no alias for the old constant, because a second name for the same ID would bring back the inconsistency. The guard on list.Count > 0 stays, so an empty result still leaves earlier cached data in place. The call to Notify(iResult, null) also stays. I still need to check that the new constant keeps the same numeric value as the old one, and that every other caller of RoleIdCache.A moves to Load. A test should confirm the handler registers under the renamed ID, and that an empty list does not overwrite the cache.